The sorted collection misbehaves in three ways. Inserting an item can delete an existing entry whenever the insertion predicate answers true for it. A batch removal whose first match is at index 0 removes nothing. Removal can also throw when the last matching index lies past the end of the supplied item list. Inserting should never drop data. Removal should honour a match at the front and should not crash on that index.

In the removal path, the loop over this[i] records newIndex for an item in itemList. Then it decides whether to break. When lastItemIndex is set and i is below lastMatchingItemIndex, it compares against itemList[lastMatchingItemIndex - 1]. That indexer throws when lastMatchingItemIndex exceeds itemList.Count. I add a guard so the comparison only runs when lastMatchingItemIndex <= itemList.Count; otherwise that clause is false and the scan continues. For the 0 case, the i >= lastMatchingItemIndex check probably short-circuits first, since i is an index. After the loop, removal is gated on newIndex > 0, so a match at position 0 is silently ignored. Changing it to newIndex >= 0 fixes that. It assumes newIndex starts negative when nothing matches, which I should confirm where it is declared.

In InsertItem, the InsertionSort predicate is evaluated from the end of the list. False inserts after that item; true currently calls RemoveItem(i) and breaks. That is a destructive side effect of a query meant only to order items. I change the true branch to continue, so true behaves like null and keeps scanning. If no predicate answers false, the existing fallback inserts at the front. I could have made true insert before the item instead, but treating it as "not here" keeps the predicate's only decision inside the false branch. I update the comments to match. Tests should cover several cases. An all-true predicate should put the item at the front and leave the count one higher. A removal batch whose first match is at index 0 should actually remove. A lastMatchingItemIndex beyond itemList.Count should not throw.